The ice gun still refers to its idle and no-ammo sounds through BaseWeapon's nested sound-type enum. Other weapons use the sound types without that qualifier, so the ice gun no longer lines up with them and probably fails to build. Its sounds should keep working unchanged.

When the ice gun is switched on, and an audio source exists, it asks SoundManager.SetIdleSound for ICEGUN_IDLE at volume 1. When it is switched off while the source is still playing, it stops the source and plays ICEGUN_NO_AMMO at 0.2. Both calls name the type as BaseWeapon.WeaponSoundType. The laser gun, the new goblin cannon and others now use plain WeaponSoundType, so the sound types are probably meant to be a top-level enum rather than nested in BaseWeapon. If so, the qualified name here no longer resolves.

The fix is to drop the BaseWeapon prefix at both call sites. I keep the arguments as they are: volume 1 and true for the idle sound, and 0.2, true, true for the no-ammo sound. Other callers of PlaySoundWeapon are moving to a different signature, so I still need to check that the five-argument form the ice gun uses stays valid. A test should pin down that toggling the gun on starts the idle loop and toggling it off while playing gives the no-ammo sound.